The dev tool that toggles object groups on each tap keeps its current position in a field named just `i`. That name is used for the array index, the debug log output and the wrap-around check. It reads like a throwaway loop counter and gives no hint that it persists between taps. Anyone debugging which group is being toggled has to trace the code to find out. The counter's name should say what it tracks. Behaviour must stay exactly the same.

Right now `i` is a private field, starting at 0, that survives across taps. On each tap the script plays the attached AudioSource and logs "Object " plus `i` plus " of " plus the array length. It then flips `objectsToDisable[i]`: the object is activated if `activeSelf` is false and deactivated if it is true. Next it increments `i` with the odd `i -(-1)` form, resets it to 0 once it equals `objectsToDisable.Length`, and logs the value. Nothing is broken. The problem is only that a bare `i` hides its meaning, so I am renaming it to `groupIndex`. I'm leaving the `-(-1)` increment, the redundant `else if`, and the log strings as they are, so the console output and toggling order stay identical. This is a rename and not a rework. The same tidy-up is happening in other files too, for example replacing vague locals like `min` and a duplicate stack alias in the spawning code.

Since the field is private and not serialized, renaming it should not touch scene or prefab data, though I still need to check that no other code reaches it through reflection or a similar route. The wrap check still relies on the index reaching the length exactly, and an empty array would still fail on the first index. I'm not changing either behaviour here. To confirm the rename, I'd test that repeated taps toggle each group in order, wrap back to the first group after the last, and print the same log text as before.